The member screen tests fail on any flow whose screen opens a tutorial web view on its first visit. The helper that waits for a flow's screen then times out, so those screens never get tested. The tests should get past that page the way a player would and continue.

Today `Reach` calls `Play` with a condition that waits for the flow number to match, the screen to be open, and no `TortezaWebViewManager` to have an active view. On a first visit a screen probably shows its tutorial page in a web view, and nothing in the test closes it. So the condition never becomes true within 900 frames and the assertion fails with the state dump. Waiting longer would not help, because the page waits for a touch.

I'll split the wait in two. First I run `Engine.RunUntil` until the flow is reached and open. Then, for each web view manager whose view is up, I send "TouchButton" with 0, closing it as the host's player does, and assert it goes away within 60 frames. If no view is present the loop does nothing, so later visits behave as before. A test should confirm that first-visit flows now reach their screen, and that a web view that won't close fails its own assertion instead of timing out on the flow wait.